The generated result factories in Dorbeza.BraveTo.State, InReviewProductsResultFactory among them, refer to the operation result classes and their nested model interfaces and classes as if they lived in the State namespace. Those client-facing types probably live in the root Dorbeza.BraveTo namespace. The factory's own ResultType already points at Dorbeza.BraveTo.IInReviewProductsResult. The factories need to build and return the client-facing types from the root namespace, so the client compiles and callers get the result types they expect. The mapping behaviour and validation must stay as they are.

InReviewProductsResultFactory sits in Dorbeza.BraveTo.State. It implements IOperationResultDataFactory over State.InReviewProductsResult and returns that type from Create. Its mapping helpers declare return types, locals and list element types such as State.IInReviewProducts_Customer_inReviewProducts_search_Items, State.IProductQuery_Products_Items_Licenses and the two Licenses_Price interfaces, all under State. It also constructs classes like State.ProductQuery_Products_Items_Partner_PartnerInfo and the WinAppProps and WinEffectProps variants under State. The explicit ResultType property, however, already returns typeof(global::Dorbeza.BraveTo.IInReviewProductsResult), without State.

That mismatch is the cause. The State namespace should hold the store-side pieces: the data types (IProductData, IProductLicenseData, LicensePricesData, ProductSubscriptionLicenseData) and the result info (InReviewProductsResultInfo). The result class and the shapes callers consume belong in Dorbeza.BraveTo. The fully qualified State names therefore probably point at types that do not exist there. If they do exist, they are not the ones the interface in ResultType describes. I still need to check where each of these types is declared before I rely on this.

I will requalify every reference to a result or model type to global::Dorbeza.BraveTo, and leave every reference to data and info types on global::Dorbeza.BraveTo.State. That covers the generic argument on the interface, the Create return type and its constructor call, and the mapping helpers' signatures, locals, list element types and entity constructions. I considered two other options. One is a using alias. The other is moving the result classes into State. Both conflict with the ResultType line, which already follows the root-namespace convention, and moving public result types would break callers. Explicit global:: qualification also matches how the rest of the file is written.

The behaviour must not move. The mapping helpers still switch on the same __typename strings ("PartnerInfo", "LicensePrices", "WinAppProps", "WinEffectProps") and dispatch on the same data classes. They still throw ArgumentNullException for missing required fields and keep the existing default branches. The nullable licences mapper must still return null for a missing list and keep that distinct from an empty list. Both price mappers, the plain one and the _1 variant, must change in step. Their comments warn that they mirror each other, and purchase licences must keep going through the non-_1 mapper. The requalification must not touch a parameter typed on State data, or it would stop matching the data store.

The same pattern shows up in the sibling factories: ProductQueryResultFactory, BetaProductsResultFactory and ProductResultFactory. Their generic arguments, Create return types, constructed result objects and mapped interfaces (IProductQuery_Products_Items, IBetaProducts_Customer_betaProducts_search_Items, IProduct_Product) need the same correction. Their data and info references stay on State. Other factories and entity mappers probably carry the same qualification and need a look too. So do the subscription-licence branch and the other parts of this file I am not editing, so that no stray State-qualified model reference remains.

A test should feed an InReviewProductsResultInfo through Create and assert that the returned object is Dorbeza.BraveTo.InReviewProductsResult. It should also assert that ResultType matches the IInReviewProductsResult the object implements. It should check that item order is kept, that purchase and subscription licences map with and without prices, and that a null licence list stays null while an empty one stays empty. Finally, it should check that passing a different info type is still rejected.